The Gregorian/Hebrew date picker can't be used with data binding from XAML. Its CalendarType, MinDate and SelectedDate are write-only plain properties, so they can only be set to literal values, can't be read back, and a date the user picks never reaches the view model. The picker should accept bindings for all three, and SelectedDate should push changes back to the source.

Today CKGregorianAndHebrewDatePicker keeps three private fields behind setter-only CLR properties. Nothing can read them, and a XAML binding has no bindable property to target. The platform side probably has no change notification to react to either. The fix is to back each property with a BindableProperty, as the other controls being converted now do. CalendarType takes the enum's default. MinDate defaults to DateTime.MinValue, so with no value set there is effectively no lower bound. SelectedDate defaults to DateTime.Today and uses BindingMode.TwoWay by default, which is what makes user picks flow back to the view model. The doc comment says MinDate is not checked against SelectedDate, and I keep it that way; coercion or validation would be a separate decision.

I still need to check that the platform renderer reads these values through the new getters and sets SelectedDate when the user picks, rather than relying on the old fields. A test should confirm the default values, a round-trip through Get/SetValue, and that a source bound without a mode is updated when SelectedDate changes on the control.